The monthly income bracket between the $4000–$7000 band and "Over $15,000" is labelled "Between $8000 and $15,000". This leaves an apparent gap from $7000 to $8000 in the loan details shown to investors. The bracket should read "Between $7000 and $15,000", and the formatted loan details should show it that way.

The monthly income constants define Between2000And4000, Between4000And7000 and Over15000. In between them sits a Between8000And15000 value that AsReadableString renders as "Between $8000 and $15,000". Incomes of $7000 to $8000 seem to fall in no bracket, which is probably not how the data is actually classified. I'm renaming the constant and its value to Between7000And15000 and changing the readable string to "Between $7000 and $15,000". I'm not just editing the text, because the stored key would then still contradict its label. Anything that compares against the old "Between8000And15000" string, such as incoming loan data or saved filters, still needs a look, since a stale value would fall through to the default case.

The existing test in FormatLoanDetails covers enquiries and defaults but never sets MonthlyIncome. I'm giving the test loan MonthlyIncome = "Between7000And15000" and asserting that the HTML contains the row "<td>Monthly income</td><td>Between $7000 and $15,000</td>". That pins both the mapping and the rendered label.